This tab of the tabbed employee dialog stops compiling because the simple name `Territory` has become ambiguous where the code calls `GetTerritoryStatusString`. That method turns a territory status code into display text. It is used to show the status in the key-field summary and to fill the territory status drop-down with its five fixed codes: 0, 1, 101, 102 and 201. The tab needs to build again, and it must keep showing exactly the same status labels and values as it does now.

The tab calls `Territory.GetTerritoryStatusString` in two places. One is where it builds the key-field line for the territory status, next to the territory display name. The other is the bind method, which clears the drop-down and adds five ListItems whose text comes from that call for codes "0", "1", "101", "102" and "201". Both calls rely on the simple name `Territory` resolving to the data-layer class. In this wider round of changes, other files hit the same kind of clash: `Preferences` is written out as `Valraria.Employee.Preferences`, and a `DivTag` alias is added. That suggests some newly visible namespace now brings in a second type with a clashing name. The exact clashing type still needs a look.

The fix is to qualify the calls as `Valraria.Data.Territory.GetTerritoryStatusString`. I prefer this to a using-alias at the top of the file, because only this one static method is involved, and the other files mostly use full qualification too. I also don't want to rename or remove whatever the other `Territory` is, since other code may depend on it. The behaviour stays the same: the same method gets the same arguments, and the item values and order in the drop-down do not change.

Nothing else in this file should need to change, but I should check whether other bare uses of `Territory` in the file compile. A test should check that the status drop-down still lists the five codes in the same order with their expected labels. It should also check that the summary line still shows the status text for the current `territoryStatus`.